The low-level byte and number helpers in the SylaTra.DbfData namespace are cluttered with casts that change nothing: pointer reads and writes on byte pointers re-cast to byte pointers, values already of the target type cast again, and literals cast to int. They make the code harder to read, bury the places where a conversion really matters, and trigger redundant-cast warnings from the compiler and analyzers. I want these helpers cleaned so each conversion that remains is one that actually matters, with every result, byte order and sign staying exactly as it is today.

The helpers in this part of the namespace read and write integers byte by byte. PutBEUInt32 on a byte pointer byte-swaps the value through GetBEUInt32 and then writes four bytes. PutLEUInt32 writes four bytes straight from an int. GetBEUInt32 assembles a uint from four bytes and swaps it. GetLEUint64 builds a UInt64 from eight array bytes. A fill loop stores a value into each byte of a buffer. A big-endian reader handles counts of 2 or 4, with 3 and any other count going to a default branch. A time splitter breaks milliseconds into hours and minutes with Math.DivRem. In many of these places a cast wraps an expression that already has the target type.

The redundancy takes a few forms. The parameter b is already a byte*, so writing *(byte*)(b + 1) is the same as *(b + 1). In GetLEUint64, every term after the first is cast to UInt64 before shifting, so the whole sum is already UInt64, and the outer (UInt64) adds nothing. In the big-endian reader, shifting a byte promotes it to int, and OR-ing ints gives an int, so the (int) around each expression does nothing. In the time splitter, DivRem writes its remainder back into time through out, so the overload's type has to match time's. The result of the (int) cast is stored in hour and minute, so dropping the cast only compiles if time is an int, which makes it redundant. lN = (int)0 is just lN = 0. In the fill loop, removing (byte) from c only compiles if c is already a byte, which I expect it is from the method's signature.

I am removing these casts rather than silencing the warnings with pragmas or a suppression file. A suppression would keep the noise in the source and could also hide a future cast that does matter. I am also not rewriting the helpers to use BinaryPrimitives or BitConverter. That would change how the code works, not just how it reads, and would need more careful checking of byte order.

The casts that do matter stay. These include the (byte) truncations on every stored value, the (uint) in GetBEUInt32 that turns the int sum into an unsigned value, the (UInt64) casts on each byte before shifting by 32 or more (without them the shift would wrap inside an int), and the (byte) on the string character that sets lN. The edge case to watch is sign. In the 4-byte big-endian case, a first byte with its top bit set already produces a negative int today, because the old cast was int to int. Removing it changes nothing there. In GetBEUInt32 the int intermediate can also go negative, but the (uint) conversion is still in place.

Nothing outside these helpers should need to change, because every type stays the same. If the compiler rejects any of the removals, especially the DivRem lines or the fill loop, that means my assumption about time or c was wrong. In that case the cast is not redundant and must be put back.

A test should pin down the behaviour before and after. It should check that PutBEUInt32 followed by GetBEUInt32 on a pointer round-trips values such as 0x80000001 and 0xFFFFFFFF. It should check that PutLEUInt32 writes bytes in low-to-high order for a negative int. GetLEUint64 needs a case where all eight bytes are 0xFF. The big-endian reader needs a 4-byte input starting with 0x80 to confirm it gives a negative result. The time splitter needs a value just under an hour boundary. The fill helper should leave every byte equal to the fill value.